The XML doc comments on the subject-import service interface cite section numbers of internal design documents, such as "v2.md §5.6" and "§14 D3". Readers of the code can't resolve these, and they go stale as the documents change. The comments should read as self-contained explanations of behaviour, with the same meaning and no external section references.

The summaries on ISubjectImportService explain three things. The catalog is a bundled embedded resource, so there is no server usage. No SubjectChangeLog entries are written, because MAUI's instruction cycles own that log. ImportAsync mints new categories and levels portable before the transaction. Each point is followed by a parenthetical pointer into v2.md, for example §5.6, §2.1.5/§16.4 and §14 D3. The reasoning itself is already in the sentence, so the pointers add nothing a reader can use, and they tie the code to a document layout that moves. The same cleanup is under way elsewhere, in SchoolSettingKeys and the timetable clash type.

I only strip the citations and leave every explanatory clause as it is: "no server usage", "version-tolerant contract", "minted portable BEFORE the transaction". I don't rewrite the prose, so nothing about behaviour is lost or reworded into something inaccurate. The change is purely documentation, so no tests apply. I probably still need to search the rest of the solution for lingering "v2.md §" or "plan 2026-" references.